When downloading a note, any exception thrown on the background download thread goes unhandled. The thread dies, the progress window stays on screen, and nothing is logged. Errors during download should be logged, and the progress window should close so the app stays usable.

The download runs inside a delegate on a new Thread started with subThread.Start(). It checks each export checkbox and skips the export when its file id (for example SelectedNoteInfo.NoteFile) is blank. At the end it marshals back through the Dispatcher and logs "DownloadNote Thread Ended". Nothing in that body catches exceptions. A failure in the middle of the work is unhandled on a worker thread, which in .NET probably brings down the process. Even if it doesn't, pWindow is never hidden and the user is left with a stuck progress window.

I'll wrap the whole delegate body in a try/catch. In the catch I log the message and the stack trace through logger.Error, then hide pWindow through Dispatcher.Invoke, because the catch runs off the UI thread. I'm choosing one broad catch over per-export handlers because any step can throw, and the cleanup that matters is the same in every case. One edge: if the failure happens after the success path has already hidden the window, hiding it again should be harmless. A test should force an export to throw and check two things: the error is logged, and the progress window ends up hidden.